The in-app web view behaviour has no test coverage. Loading a page should show a blocking progress indicator that is dismissed when the page finishes, navigation history changes should be reported, and a phone-number link should hand off to the dialer rather than load in the web view. A regression test should pin all of this down so it cannot silently break.

The web view in the ordering flow is driven by `OloWebViewClient`. It is built from the current non-modal fragment and the `WebView`, and it exposes a `NavigationHistoryChanged` callback. From what the client is expected to do, it probably publishes `ModalViewChangedMessage` through the `IMvxMessenger` when a page starts and when it finishes, and it routes `tel:` links out as an external intent. Nothing in this test class exercises any of that. I will add a test and change no production code. The test starts the home screen, subscribes to the messenger, attaches the client to a `WebView`, loads two pages, follows a `tel:` link, and then calls `Settle()`.

The test asserts the exact message sequence: blocking-started, then blocking-finished, once for each of the two page loads. That gives four messages in total, so the phone link must not raise an indicator of its own. The history callback should fire exactly once across the whole run. I still need to confirm in the client why that count is one and not two. Finally, `Device.ExternalIntents` should hold a single intent whose data is the `tel:` URI, which shows the dialer handoff happened. The `Android.Webkit` using is needed for `WebView`.